Gaze targeting breaks for interactables built from parts. When the collider sits on a child object rather than on the object carrying the VRInteractable, looking at it does not count as viewing that interactable, so view and touch events never reach it. The reticle also shows the "interactable" state even when nothing interactable is under the gaze. Separately, starting an overlay fade while another is still running leaves both fades alive, which can fire completion callbacks more than once. All three should behave predictably.

In the raycast branch I compare the hit collider's gameObject directly against ViewedObject, so a collider on a child makes the child the viewed object. Any lookup of the interactable on that object probably comes up empty, and the parent's OnViewBegin and touch handlers are never called. The fix I want is to resolve the hit upward with GetComponentInParent<VRInteractable>() and, when one is found, treat its gameObject as the hit. That keeps ViewedObject holding the interactable itself, which the rest of the view-change logic already assumes. Plain colliders with no interactable above them keep their own object as the hit. A test should put the collider on a child, look at it with touch held, and expect the parent's name as ViewedObject and exactly "view" then "touch" events.

The reticle's first parameter is always 1 today, whatever is under the gaze. I'll make it 0 when ViewedInteractable is null so the shader can tell the two states apart, and leave progress as the second component.

LerpOverlayColor writes shared fields and then starts a fresh coroutine each time. An earlier fade keeps running and reads the overwritten source, destination and callback, so two coroutines can both finish and run the callback. Rather than guarding inside the coroutine, I'll keep the Coroutine handle, stop the running one before starting the new one, and update the doc comment to match. The test should start a long fade, immediately start a short one, check the midpoint tint, and expect exactly one callback.